The routine that checks unlock progress for new heroes does not start: the coroutine is launched by a string name that probably no longer matches any method, and Unity only reports this at runtime. The check should start again so players' unlock progress is computed. References to `HeroInfo` should also resolve to one clear type.

At present the method starts the routine with `StartCoroutine("_populateUnlockProgress")`. The comment explains why it uses a string: the coroutine can then be stopped by the same name. The cost is that a rename compiles cleanly and only fails when the game runs. I want to keep the string form so stopping by name still works, rather than switching to an `IEnumerator` call. That means pointing it at the routine the unlock check now lives in, which is probably `StartUnlockNewHeroesCheckRoutine`. I still need to confirm that method exists with that exact spelling. Any StopCoroutine call that uses the old name must change to match, and the comment should name the current method.

The client-side unlock-progress operation answers through `Response(ServerResult.SUCCESS, null)`, so this class needs a `(ServerResult, object)` callback to receive it. For now that callback can stay empty. `PrileTia.Nornelia.Domain.HeroInfo` is used as a namespace in other files, so here I alias `HeroInfo` to that full name, as the related files do, to keep the name unambiguous. A test should check that the check actually starts and that stopping it by name takes effect.